The typed commands for driving the running game can only give a touch as a full click: press and release together. That is not enough for controls that need a finger held down, such as the on-screen stick or in-game buttons held during play. Objects that take touches only through an EventTrigger also go unlisted in the screen dump, so a person cannot find them at all. Tests and people at the console need a way to put a touch down on a path, optionally offset from its centre, and later lift it. They also need the screen listing to show such touch targets.

Today the command handler covers screen, click, press, type, key, wait and quit. A click goes through UnityHost.Input the way a touch would, but only as one complete tap. No command leaves a pointer down. A virtual stick reads how far the touch sits from its centre, and a held attack button reads how long it is held. Neither can be driven from the command line. The screen dump has a related gap. HasUI only keeps a subtree if it has a Selectable or a Text with content. Print labels buttons, toggles, inputs and texts. So a stick or a radio button, which the code wires through an EventTrigger with listeners added at runtime, probably drops out of the listing or appears with no label.

I'll add two commands, "down PATH [X Y]" and "up PATH". Down resolves PATH with the existing Found helper, so ambiguous or missing paths give the same "which one?" and "no active object" messages as click. It then calls UnityHost.Input.PointerDown at the object's transform position plus the offset. Up calls PointerUp at the object's position. Splitting press and release into two commands fits better than one timed "hold" command. Between them a person or a test can run wait or press other things, and the engine keeps stepping. A small Touch helper runs the action and returns an empty string, so these commands print nothing on success, as key does. The offset is parsed with the invariant culture so "0.5" works on any locale. Without X and Y the touch lands at the centre. One thing to note: the arg is split on spaces and the path is taken from the first part, so a path with a space in it won't work for down. If only one number is given, it is ignored and the touch lands at the centre. Up always lifts at the centre, not at the offset, which I believe is enough for PointerUp.

HasUI should also count EventTrigger components. Print should tag them " [touch]". The help text and the header comment need the new commands listed.

A test should boot to a scene with the stick, send "down" with an offset and check that the character's input moves the right way. It should then send "up" and check that it stops. It should also check that the screen dump lists the stick as [touch], and that a bad path to down gives the usual error.